WebURLImpl is marked thread-safe but has no constructor that wraps an existing native URL pointer. That pointer can be null. It is wanted so URLs coming from the core can be held and queried from any thread, without calling into native code every time validity or emptiness is asked.

WebURLImpl is tagged [ThreadSafe], and its OnDelete passes an empty pointer on finalization instead of the live one. Yet it cannot be built around a native pointer. NativeViewModel now offers an (IntPtr, bool, bool) constructor that records whether a wrapper is usable off the core's thread, so I chain to it and pass true. I chose that over the two-argument overload, which defaults to not thread-safe.

I read WebURL_IsValid and WebURL_IsEmpty once, in the constructor, and cache them in isValid and isEmpty. The other parts of the URL are left to be read on first use, so wrapping stays cheap. For a zero pointer I make no native call at all: the URL is treated as invalid and empty. I still need to declare those fields and check that later accessors use the cached values. A test should wrap IntPtr.Zero and confirm it comes out invalid and empty without touching native code. It should also wrap a real URL and read it from a thread other than the core's.